Tab navigation in the main form uses bare integer indices: 0 for the login tab, 1 for the customer tab. These values are scattered across several files and also reused for the m_iCurrentTabID bookkeeping. That makes the code hard to read, and reordering or adding a tab risks silent mismatches. Tab references should be self-describing, with no change in behaviour.

Today the tab-change handler compares tabControl1.SelectedIndex against 0 and 1 and stores 1 in m_iCurrentTabID when the customer tab opens. When it later leaves the customer tab, it checks m_iCurrentTabID == 1 to decide whether to carry the selected customer's phone number into an empty order. Elsewhere the same literals are assigned directly: the logout/reset path, the always-show-login path, membership scanning and the order flow that jumps to customers only when alOrder is empty. If one of these literals drifts from the real tab order, the handler and its callers stop agreeing without any error.

I'll replace each 0 and 1 that means a tab with the named constants TAB_LOGIN and TAB_CUSTOMER, probably declared once on the partial form class so every file shares them. That is better than one-off local constants or comments. The constants must keep exactly the values 0 and 1 so the handler behaves the same, including the guard that resets to the login tab and re-enters harmlessly. Other literals that are not tab indices, such as comboBoxMatch.SelectedIndex = 4 or vSetLoginRadioButtonBackColor(0), stay untouched. Any remaining bare tab-index literals in the project still need a search. A test should confirm that selecting the customer tab and returning still fills the phone number only when the order is empty.